The scripted player has no way to drive two touch features that nothing in the app ever calls: the right joystick's long-tap auto-walk (job E22) and the screen-space finger rotation of an object (job E5). Both are wanted as console verbs: `longtap`, taking a world point or a screen point, and `screenrotate`, taking an object path, a phase of start, move or exit, and a point. With them, scripts can run those paths and check the results.

Today the verbs cover things like `tap` with a world or screen point, which goes through EasyTouch picking. `PlayerAutoControl.TriggerLongTapEvent` and `TbScreenSpaceRotateController` have no callers, so no script can reach them. For `longtap` I call the method directly on the `PlayerAutoControl` found at UIRoot/UICamera/EasyTouchControls/JoystickRight. I convert the point with the same `ScreenPoint(EdNumbers(...))` helpers `tap` uses, so both point forms behave the same. The walk itself steps while the pad is held, which is the existing `touch` verb's job. I leave that to `touch` and don't loop here.

Rotation keeps state across calls, so I hold one controller in a static field. On "start" it is replaced with a fresh instance and given the object's transform, `Vector3.up`, the point and `Util.MainCamera`. "move" feeds new points, and anything else counts as exit. The args are split into at most three parts so the point text stays whole. Edge cases: "move" or "exit" before any "start" hits a null controller, and "exit" with no point only works because the point is never parsed on that path. After each phase I print the object's euler angles. A test should pin that a start then move at a different angle around the object changes the yaw, and that exit leaves it unchanged.